ReplaceTokensInFile appends a line break every time it rewrites a file, so a file that is processed repeatedly keeps growing, and the output never matches the original text. Token replacement should write back exactly the replaced content, with no trailing line break added. The tests should expect that.

Right now the rewrite in FileSystem opens a StreamWriter on the path and calls WriteLine with the new content. That puts Environment.NewLine after the data. A source of "${A} x ${B}" comes back as "v x v" followed by a newline, and each later rewrite adds one more break. The existing comment next to that call already admits this. The fix is to call Write in place of WriteLine so the file holds exactly aData. I'm not stripping the newline afterwards or trimming on read, because that would also eat trailing breaks that belong to the user's own text.

The tests in FileSystemTests currently bake the extra newline into the expected string. Both assertions need to expect plain "v x v": the one after the first replacement (count 2) and the one after the second pass (count 0). Together they check that replaced text round-trips exactly. I should also look at whether any other code path that shares this writer relies on the trailing newline.